Each API controller builds its own database connection from a string typed directly into the code, and those strings differ between controllers. Switching server, database or credentials means editing and recompiling many files. The database connection should come from one shared application setting so every controller uses it.

Right now this controller opens a SqlConnection from a literal connection string before running its update on is_requisicion, which sets autorizar2, comentarios2 and mandarautorizar. The other controllers do the same thing with their own literals, and those literals disagree. Some use a placeholder catalog and user, some use ExampleDb, some use AppDb, and one points at a different host. Pointing the application at a database means hunting down every copy, and nothing guarantees the copies agree. I'll read the string through ConfigurationManager.ConnectionStrings["calnenix"] and add the System.Configuration using. I prefer one named entry to a shared constant class because a new environment then needs only a config edit, with no rebuild.

Every controller has to change in the same way. The web.config probably also needs a connectionStrings entry named calnenix, and I still need to check that it exists. If that entry is missing, the lookup returns null and dereferencing ConnectionString throws, so a test should confirm that this update and the other endpoints still reach the configured database.